The desktop backup has no test for folder links, such as a symbolic link to a folder elsewhere on disk. After a restore, such a link should come back as a link that points to the same target and still shows the target's files, not as an ordinary copied folder and not missing. The avatar round-trip test also needs to name the user the same way the restore code does, and start from a clean account-pictures area. That way it checks the real behaviour and not leftovers from earlier runs.

The desktop round-trip test places a note and a wallpaper value, runs export, deletes the note, clears the wallpaper and changes the Hidden flag, then imports. It asserts that everything came back. It never puts a folder link on the desktop. A user whose desktop holds a link to a folder elsewhere probably ends up with a copy of the contents, an error, or nothing at all, and the suite would not notice. I want the test to cover that case: after the restore, the entry must still carry the ReparsePoint attribute, and reading a file through it must give the target's content.

To build the link I create a folder beside Root, named "linked", and write inside.txt into it. Then I run ln -s to link it from the desktop as "Folder link". I only create the link when the path does not already exist, so a leftover from an earlier run does not make ln fail. The target sits outside Root, so it is probably left alone by the Root cleanup. Between export and import I remove the link with Directory.Delete and no recursive flag. That removes only the link entry and keeps the target, which is what a user losing the shortcut looks like. The target content must survive for the final read to mean anything. The desktop export and import code still needs a look to decide how links are captured and recreated. The test fixes the outcome, not the method.

The avatar test builds its account folder from RegPath.Users. The restore code in the save logic builds both the picture folder and the AccountPicture\Users registry key from the same value. That code is moving to RegPath.GetInstance.CurrentUser. The test has to follow in both places, the folder path and the registry lookup. Otherwise it would compare against a different user key than the import writes.

I also widen the cleanup from the single account folder to the whole AccountPictures folder. The import takes the first directory under the backup's avatar folder. A stray folder from another run or another user name could therefore be exported and picked up instead of the one I wrote. Clearing the parent leaves exactly one account folder. It also keeps the later assertion of exactly two files in the account meaningful.

The assertions the tests should pin down: the note is restored, the link is a reparse point and resolves to "linked", the wallpaper and Hidden values come back, and the avatar registry value ends in a braced GUID followed by -Image192.jpg. That file must hold "big", not the overwritten "other", and the account folder must contain only two files.